The app identifier that goes into every business API request is typed out as a literal in each endpoint method: speech synthesis, music mixing, sentence splitting, lyrics, audio joining, products, payment orders, coupons, user rights and the login requests. The same literal is also passed separately to the AES encrypt and decrypt calls for login. Changing the app identity, or building a variant with a different one, means hunting down every copy, and any copy that is missed sends a mismatched request. All of these requests should take the identifier from the app's single configured value.

Right now every endpoint method in this API class builds its URL by concatenation and types the app segment in directly, as "&a=winpyy&t=". That applies to synth, addMusic, splitText, createLrc, synthV2 and connectAudio, and to GetProductInfo, WxUnifiedOrder, AliUnifiedOrder, GetCouponInfo, GetUserRight and UserRightRecord. RequestLogin does the same in its URL. It then passes the same literal a second time, as the second argument to AES256Util.EncryptWithAES and to the DecryptWithAES lambda it hands to ParseLoginResponse. There is already an APP.AppId property, and the visitor-binding code in the utils layer passes it to EncryptWithAES. So the project has a central value, but most request builders ignore it.

The trouble is duplication, not a wrong value. If the identifier ever changes, every literal has to change in lockstep. The request helper in the other API file reads the "c", "a" and "t" parameters back out of the URL with ParseUrlParameters and GetParameterValue, and feeds them to EncryptWithAES. For the endpoints routed through that helper, the URL is therefore the only source of the identifier, and fixing the URL fixes the encryption too. RequestLogin is different. It builds its URL and its cipher arguments separately, so a partial edit there could leave the URL and the encryption disagreeing. I'll switch all three spots in RequestLogin to APP.AppId so they can't drift apart.

I considered writing a small URL-builder helper that takes the base, the command code and the version. That would shrink the repetition further. But the bases differ between endpoints: some use APP.NewUrl, others write out paths under product, base, base/api and rights. RequestLogin also uses LoginApiVersion and its own timestamp instead of APP.TimeStamp. A helper would have to account for all of that and would touch far more than needed. Swapping the literal for APP.AppId keeps each URL recognizable and the change mechanical. I'm leaving the URL layout, the command codes and the version values exactly as they are.

The same literal appears outside this file. The visitor login and visitor bind URLs in the utils class use it, and so does the fallback GetUserRight there, so those need the same treatment. There is also a related literal prefix, "winp", in the older request path, and that should move to a named constant on APP as well. While in those files, I'll rename leftovers like aaa, testCurrent/testAppKey/testTimestamp and the counter i to names that say what they hold. I still need to search the rest of the project for any remaining "winpyy" or "winp" strings, such as other request classes or config-driven URLs, so nothing keeps using its own copy.

One edge case is whether APP.AppId currently holds the same value as the old literal. If it does, which I expect, the wire format stays identical and the server sees no difference. If it doesn't, every request would suddenly carry a different identifier, so I need to confirm that before merging. Another is that APP.AppId must be usable when RequestLogin and the static endpoint methods run. I should check it isn't something that gets set later during startup and could still be empty at that point.

For testing, I'd pin down that each endpoint's URL contains "&a=" followed by APP.AppId and then "&t=". I'd also check that in RequestLogin the value passed to EncryptWithAES and DecryptWithAES equals the "a" parameter in the URL it sent. Finally, a check that no request path in the project still contains the old literal would catch anything missed later.